Reading blocks from the AutoCAD drawing into a switchboard always reads every block and always wipes the board's current product list first. Users cannot read only the blocks they pick in the drawing, and they cannot add newly read blocks to what the board already holds. They want four ways to read: all blocks or only the selected ones, each either replacing or adding to the board's contents. This lets a board be built up in steps without losing earlier work.

At present the KryptonButton2Click handler checks that a board is selected in kryptonListBox2, disables the form and shows the wait cursor. It then clears Products for the selected switchboard and calls acad.pobierzBloki(). After that it parses get.txt from the startup folder. There is only one path, so it is always "all blocks, replace". To add the other three variants I do not want to copy that long parsing body three times. Instead I pull it into PobierzBloki(bool wskazane, bool dodaj). The handlers for button2, 11, 6 and 9 then each pass their own pair of flags. Those buttons probably still need wiring in the designer.

For selected blocks I call acad.pobierzZaznaczoneBloki(). It returns a bool, and I assume it writes the same get.txt that pobierzBloki writes. If the user cancels or selects nothing, it returns false. In that case I must re-enable the form and clear the wait cursor before returning. Otherwise the window stays locked. That check runs before the Products.Clear, so a cancelled selection leaves the board untouched. Clearing happens only when dodaj is false. pobierzBloki runs only when wskazane is false.

I also change the Automation import to using static Automation, since Automation is presumably a static class whose members are used here. A test should check three things: a cancelled selection keeps the existing products and unlocks the form; "add" keeps earlier entries; and "replace" clears them.